ShareTroopsDB exposes its master data, level table and player troops through properties with unreadable single-character names. The same goes for the detail member on troop information. Tests and UI code must use these odd names, which are hard to read, type and search. I want descriptive names that say what each member holds.

ShareTroopsDB has three public properties whose names are unclear non-ASCII glyphs. One holds every troop kind's master data. One holds the level table. One holds the player's troops, which the class summary calls by those glyphs too. Setting the master-data property resets m_infos and clears m_infoHash, and a null value falls back to an empty array. The renames must leave that behaviour exactly as it is. TroopsInformation has a similar glyph member for its detail, which is read for TroopsType, EvolutionTroopsNo and NoRecording. ShareDefenseDB has one for its guardians.

I am renaming them to TroopsInfos, LevelInfos, TroopsDataSet, Detail and GuardianDataSet. I am not wrapping the old names in aliases, because keeping both would just carry the clutter forward. This means every caller has to move in the same step: this test's master-data setup, the other test fixtures, and the GUI sort and status screens. Any remaining references probably need a project-wide search. The tests only need to compile and behave as before.